When a job fails or is aborted partway through, the step that was running shows as Done in the step list instead of Failed. The step that was actually interrupted should be marked failed, so users can see where the job stopped.

Fail calls EndPhase first so that the interrupted phase's elapsed time gets recorded. Afterwards it marks every step whose State is StepState.Active as Failed. The doc comment on Fail says only that EndPhase records the interrupted phase's time; it does not say that EndPhase marks the running step Done. So by the time the Active filter runs, that step is probably no longer Active, and nothing gets marked Failed. The result is a failed job whose steps all look done or pending.

I don't want to reorder the calls, because EndPhase has to run first for the timing to be kept. I also don't want to change EndPhase, since the normal completion path probably relies on it marking steps Done. The smallest fix is to take the list of Active steps with ToList before calling EndPhase, then set those steps to Failed afterwards. Done and pending steps keep their state. If no step was active, the list is empty and nothing changes. A test should fail a job mid-step and check that this step ends up Failed, that earlier steps stay Done, that later steps stay pending, and that the interrupted phase's time is still recorded.